Cards saved on the phone can only be deleted from the saved-cards list. There is no way to edit one. A user who mistypes the name, expiry or number has to delete the card and add it again. Each saved card should offer an edit action that opens that card in the existing card-editing screen, ready to change.

Right now CartoesUsuarioViewModel exposes commands only for the recurring card, EditarCartaoRecorrente and AddCartaoRecorrente. The rows for device-stored cards on the page get a delete button and nothing more. I want a second command, separate from the recurring one. That path handles a different kind of card, and stuffing a mode flag into EditarRecorrente would tangle the two flows.

The new handler casts the command parameter to PagamentoCartaoCredito and pushes PagEditarCartaoUsuario with it. On the page side, the edit button is bound the same way as the delete button: its BindingContext comes from the list's BindingContext, so it reaches the view model, and its CommandParameter is the row grid's BindingContext, which is the card. If that binding is wrong, the cast throws.

Like the other handlers, the method is async void. It doesn't catch navigation exceptions, whereas the method above it catches them and calls DisplayAlert. That gap is worth noting. A test should put one card in BaseApp.DadosCartao, tap EDITAR on its row, and check that the edit page opens with that card's number and name filled in.